SymptomTests mixes two concerns. Most of it checks how frmselzs collects a case's symptoms in each style, but one test covers how an imported case with no items gets split by the Time and Otherwise lists. That import behaviour belongs with the data tests. It should live there so each test class keeps a single clear focus.

SymptomTests drives the frmselzs form. It starts the service, picks a style and clicks through the form, then checks the bingl summary text. The one test here that does something different is ImportedCaseWithoutItemsIsSplitByTimeAndOtherwiseLists. It never touches the form. It calls BinglDataAdapter.ImportBingl(9) and reads back the patient's zss. Then it compares name, IsSerious, Desc1 and Desc2 as ordered strings against the expected values: 头痛 is serious with 午后 and 胀痛, while 恶心 and 失眠 carry no descriptions. That is a data-adapter check. It fits better in DataTests, which I'd expect already holds the adapter-level tests, though that needs a look.

So I take the test out of this class and update the class summary to say the imported-case split is covered in DataTests. The test should move over unchanged, keeping StartService, UseStyle(AppNames.standard) and the order-insensitive comparison. It needs the same setup helpers in DataTests, so I have to check they are reachable there. That way the Time/Otherwise split stays covered without any loss.